The ButtonsGrid editors built in the loop over Propiedades set GridOrderMode to gsGridOrderModeEnum.gsGridOrderMode_None. That value does not match the ordering modes the grid enum uses elsewhere in the project. These grids need to use the same valid order mode as the rest of the application so the code compiles and they order items consistently.

For each row of Propiedades, this code adds a ButtonsGrid editor named by the row's Codigo column and fetches it with EditorCollectionFindByName. It then sets GridOrderMode to gsGridOrderMode_None, GridItemsType to "Permission" and GridCellsCanDecreaseSize to false. Across the project, the grids set their order mode with varying spellings: top2bottom, gsOM_VerticUp, Disable_Order, Ascending, Row, ASC, ByOrder, InsertionOrder. That suggests those names have drifted away from what gsGridOrderModeEnum actually defines. The other grids are being moved to gsGridOrderModeEnum.Order, so I am using that here too.

I am not guessing at a separate "none" member, because one value used everywhere is easier to keep correct. There is a behaviour question here. The old name implied no ordering, while Order probably applies the enum's ordering. I still need to check how Order arranges permission buttons in these grids. A test should build the per-property grids and check that they render in the expected order with GridOrderMode equal to Order.